When a SigIss 1.03 NFS-e query returns a note that has no observations, the invoice never gets the print link the service sent back. The link should be saved on every successful query so users can always print the note.

Right now the assignment of Nfse.LinkNfse sits inside the branch that runs only when infoNfse.Observacoes is not blank. A comment above that branch even says this is intended, and that a note without observations keeps its previous link. For a new note that previous link is probably empty, so in the common case with no observations the invoice ends up with no print link. The link comes from tcReturnNfse.IdentificacaoNfse and has nothing to do with the observation text, so tying it to that check is the bug.

I'll move the assignment out of the branch so it runs right after the observation branch. I'll also drop the misleading comment. The observation logic stays as it is: the append-once to MensagemAdicional and the OutrasInformacoes assignment don't change. With the move, a returned link overwrites any earlier one every time. If the service leaves LinkImpressao empty, that empty value now overwrites a stored link too. Whether that can happen still needs a look. The test should query a response that has no observations and check that Situacao is Processado_Com_Sucesso, that the verification code is set, and that LinkNfse equals the returned print link.